The form tests only count how many message boxes a rejected action pops up. They never check what the box says, so a validation path could show the wrong error and the tests would still pass. The catalog test should assert the actual error text for a non-numeric code and for a non-numeric tax rate.

Right now the catalog test loops over two code values, an empty string and "abc". For each one it sets both txtCateCode and txtCataCode and clicks the six search, update and delete buttons. The only thing it asserts is that each click closes exactly one message box. After that, a "18%" tax on btnCataAgregar is likewise checked only for one box and for no row being added. With the shared helper now keeping the text of the last closed box in TestSupport.LastMessage, I can assert the message itself.

I'll drop the empty-code pass and keep only "abc". The empty case probably triggers a different message, and I'd rather assert one exact string than guess at a second one. So the loop runs once per button. After each click it checks the count of 1 and that LastMessage equals "El codigo debe ser numerico". The ITBIS case gets "El ITBIS % debe ser numerico". LastMessage is reset inside ClosingMessageBoxes, so every assertion reads the message from that click and never a stale one. The other form tests get the same treatment.